Several UI test classes each open their own SQLite connection to the window's database to read back a single value, repeating the same using-block boilerplate. I want this read-back expressed once and shared, so that tests stay short and read as plain assertions.

Today DialogTests, StartTests and BackupRunTests each build a connection from "Data Source=" plus window.DBfilenamepath. Each opens it, runs one SQLiteCommand, and asserts on ExecuteScalar. The same nested Using pattern appears three times with only the SQL changing. Each file also imports System.Data.SQLite solely for this. The Ui helper class already holds shared test plumbing such as CloseWindow and TempFolder. So the natural home is a shared function there that takes the window and the SQL and returns the scalar as Object. Returning Object keeps the current comparisons unchanged: "50", the table list, and max(rowid) against window.LastRowId.

In Ui I'll fully qualify the SQLite types rather than add an import. The Using blocks still dispose the command and connection even with an early Return. Once the call sites move over, the SQLite import comes out of each test file. The assertions should behave exactly as before, so the existing tests pin this down.